The status-effect code, including the manager, the database, the effect class and the unit attributes, is hard to read because of clutter. There are redundant local aliases of `this`, explicit casts to Component just to reach `gameObject`, typeless `GetComponent(typeof(...))` lookups with casts, and a few roundabout result variables. None of this changes behaviour, but it makes the logic harder to follow and review. I want these classes cleaned up into plain, idiomatic Unity C# so they are easier to maintain. Stacking, refreshing, adding and removing effects, and attribute recalculation must behave exactly as they do today.

In StatusEffectsManager, Awake fetches UnitAttributes through the non-generic GetComponent and a cast. OnStatusEffectReceive and ReapplyTemporaryEffects both assign `this` to a local named `self` and call HasStatusEffectByID, AddStatusEffect and the two Reapply methods through it. The debug log calls cast `this` to Component before reading `gameObject`, and Destroy casts the incoming StatusEffect to Component the same way. All of this is noise. The class already derives from MonoBehaviour, and StatusEffect is presumably a component, since it is destroyed through `.gameObject`, so `gameObject`, `newSE.gameObject` and a generic `GetComponent<UnitAttributes>()` resolve to the same things. The `self` alias adds nothing, because calls through it still dispatch virtually just as unqualified calls do.

I am keeping the method bodies otherwise intact. The double-receive path is unchanged: it logs, stacks if the existing effect is stackable, refreshes if it is refreshable, then destroys the new copy. The else branch still starts AddStatusEffect via StartCoroutine_Auto. I am not switching to StartCoroutine here, because that would be a separate API decision and not a tidy-up. The lock handling in AddStatusEffect and the removal loop also stay as they are.

The same clean-up goes across the sibling classes. UnitAttributes loses its `self` aliases and its typeof GetComponent. Its `attr as object == null` checks become `attr == null`. AttrNumber and AttrBoolean probably are not UnityEngine.Object, in which case the comparison is equivalent, but I still need to check that neither type overloads `==`. StatusEffectDatabase.GetSE can return from inside the loop. InstantiateSE can call SetID directly on the instantiated StatusEffect. StackEffectsNumber always returned false and its caller probably ignores the value, so it can become void; I have to confirm no call site reads it. IsEqual collapses to a short-circuit `&&`, and the list builders reuse the variable they already cast.

Because this is behaviour-preserving, a test should pin down the existing outcomes. Receiving a duplicate effect should stack or refresh the existing one and destroy the newcomer. A new effect should get added and raise onListAdd. GetSE should return a fresh copy carrying the template's ID, or null for an unknown name. Recalculating an unconfigured attribute type should stay a no-op.